When a posted deal has a detail description containing double quotes, such as a paper item described as "A4", the CSV the tool writes afterwards comes out broken. The quote ends the field early, so that row's columns no longer line up and downstream readers misparse it. Quoted text from the API should come through intact as a single field, and the Shift-JIS post test should cover this case.

J2S turns a JToken into text for the CSV writers. Today it returns "" for a missing field and strips \r and \n so that each record stays on one line. It does nothing with embedded double quotes. The writers wrap each value in quotes, so a description like コピー用紙 "A4" closes the field in the middle. Following standard CSV rules, I double the quotes inside J2S. Because every field goes through that one spot, I don't need to escape at each call site. The categories flattening loop currently calls ToString directly, so I route it through J2S as well, and it gets the same treatment.

For the test, I extend Post_creates_a_deal_from_a_shift_jis_file so the description in the Shift-JIS deal.json contains escaped JSON quotes. It should check three things: the stub record stores the description unchanged, the created id still shows up as the first field of the single row in p_deals.csv, and column 12 of p_deals_details.csv reads back as the original quoted text. That read-back only works if the quotes were doubled on write and collapsed again by the Rows parser, which probably follows normal CSV rules.